In the language filter, the BLOCK_ALL_BUT check compares the block type by casting both sides to int. This is noisy and hides the intent. The check should read as a plain comparison of enum values, and filtering behaviour must stay exactly as it is.

Right now the condition that decides whether to tag the message with X-SEM-LANGUAGE and set the result to FILTER_RESPONSE.BLOCK casts blocktype and LanguageFilterConfiguration.BLOCKTYPE.BLOCK_ALL_BUT to int before comparing them. If blocktype is already declared as that enum type, and the comparison only compiles cleanly if it is, the casts add nothing. Comparing enum members directly is equivalent, reads more clearly, and lets the compiler catch a mismatch if either side's type ever changes. I should still confirm where blocktype is declared, probably as LanguageFilterConfiguration.BLOCKTYPE, because if it is an int or a different enum the direct comparison won't compile.

The other operands stay as they are: weighted_lang must be nonzero and pLCIDs must be non-empty. Both the header text and the BLOCK result stay the same, so this is a behaviour-preserving cleanup. A test should cover three cases. A BLOCK_ALL_BUT configuration with a nonzero weighted language and some LCIDs still blocks and sets the header. A different block type does not take this branch. An empty pLCIDs does not block.